There is no end-to-end check of what a brand-new player sees. The test helper that makes a save folder always writes a ClientData.xml, so a true first start, with no save at all, cannot be run. On a first start the game should play the prologue battle (City_Common 9999) with no speed, auto or system button. The ambush should arrive once the first wave is down. After that the player should reach the login screen with the server list, and one tap should log in. A second start on the same save should go straight to login. This needs to be pinned down.

Today every player run in these tests starts from a save folder made by PlayerRun.NewSaveFolder. That helper creates a temp folder and always writes the given text as ClientData.xml. There is no way to ask for a folder with no save, so the first-start path, where the prologue plays, is never run. I will let the helper take null to mean "no save at all" and skip the write in that case. A separate helper would only duplicate the folder creation, so null is enough. Existing callers pass real text and keep their behaviour.

The test drives the player with a script. It waits 4 seconds, then takes a screen every 2 seconds, 25 times, to cover the whole fight. Then it takes one more screen, taps m_LoginBtn, waits 6, takes a last screen and quits. The first screen is cut at the first "\nAudioPool". That is probably where the first dump's node list ends and the next section begins. On that first screen I assert three things. The lineup from City_Common 9999 (1001, 1003) and the first wave (1004) are present. Hero 1005 is not there yet. BattleSpeedBtn, AutoButton, SystemButton and PRE_LoginPanel are absent. Across all screens, hero 1005 and PRE_Boss_EnterFX(Clone) must appear at some point, since the ambush from BattleShowSpawnHero_Client comes only after the wave falls.

For the end, I take everything from the last "MainController" onward. There I expect the server list entry "Server 1", and after the tap the main scene showing "Player". The saved ClientData.xml must hold BattleShow as False. The server's request log must contain exactly one entry starting with "2/25 ". I take that to be the login, so a single tap logs in once and only once.

Last, a second run on the same folder waits 5 seconds and takes a screen. It must show the login button and no MainController at all, which proves the saved flag skips the prologue. Timing is the fragile part. The screen count has to outlast the fight, so the assertions check "somewhere in the screens" wherever the exact frame is uncertain. The server stays stopped in a finally block.